A research lab announces that its tank is ready to collect only when the player pays to finish early. When the research timer simply runs out, nothing fires, so the lab building never switches to its ready state. Listeners should hear about readiness exactly once per research, whether the timer ends naturally or the research is finished early.

Right now readyToCollectEvent is raised only inside FinishResearch. GetResearchTimeRemaining just computes m_researchEndTime minus the server time. So when time runs out on its own, IsReadyToCollect turns true but nobody is told, and the building's state machine stays in "Building". There is no per-frame tick on this instance, but the remaining time is polled regularly, probably by the building's timer label. I'll make GetResearchTimeRemaining the single place that detects the transition. When IsBuilding is true and the remaining time is at or below zero, it raises the event, and a new m_readyRaised flag guards it so polling doesn't raise it again. FinishResearch then sets the end time to now and calls the getter, so both paths share one raise. StartResearch and CollectResearch reset the flag so the next research can fire again.

A getter with side effects is a bit surprising. I accept it, because adding an Update loop to the instance is heavier. The test should stop calling FinishResearch. It should advance ServerTime.m_offset past the duration, run a frame, and assert the state becomes "Ready". It also needs the UnitUnlock screen woken up front, which the screen manager will now do.